Many source files in the ServiceStudio model layer carry `using` directives for namespaces they no longer reference. These directives clutter the headers, hide the real dependencies between namespaces, and make it harder to see what each file actually relies on. They should be cleaned up.

This file's header imports several namespaces that nothing in the body appears to use. Among them are ServiceStudio.Model.Types, ServiceStudio.Expressions.ExpressionTokens, TokenOrElementBuilders, Model.Attributes, Model.Stylers, and the two SAL Metadata.Entities namespaces. The sibling model files show the same pattern, so I am treating this as a pass over many files rather than one. I am dropping only the directives that are unreferenced. The ones the code still needs stay: DragDrop, ObjectKeys, Properties, Expressions, Internal.Db and Merge. I am not reorganising or sorting the remaining directives, to keep the change small and easy to review.

The main risk is hidden use. Extension methods, attribute types used without the Attribute suffix, aliases, and partial classes split across files can depend on a `using` even when the type name never appears. I probably also need to check for any code under conditional compilation that references these namespaces. Because using directives are scoped per file, removing a directive here does not affect other files. The practical check is that the whole solution still builds without new errors or ambiguity warnings, and that existing tests pass unchanged, since behaviour should not change.